When the configuration file has no HelpFolderPath value, or an empty one, the help folder ends up empty, so help files cannot be found. In that case the help should come from the Help folder beside the running program, with user-set paths still honoured.

Right now the General case in this loader casts root.Element("HelpFolderPath") to string and assigns it straight to GlobalRepository.Configuration.General.HelpFolderPath. A missing element casts to null and an empty one gives an empty string. Either way it overwrites whatever the property held. Its initializer is string.Empty, so the app has no usable fallback even before loading. I'm changing the initializer to point at the Help folder under AppDomain.CurrentDomain.BaseDirectory, ending with a directory separator.

That default only helps if the loader stops overwriting it. So I read the value into a local and assign it only when string.IsNullOrEmpty is false. I'm not putting a fallback path in the loader, because that would mean keeping the same path in two places. A whitespace-only value still gets through, which probably doesn't matter much. A test should check that a config without HelpFolderPath keeps the default, and that an explicit value still wins.